Category buttons for a category whose colour has no matching icon appear in the categories sub menu, but clicking them does nothing, so such a category can't be applied or removed from the menu. Every category button should toggle its category whether or not it has an icon. "Clear All Categories" should also head the categories sub menu each time it is built.

When the code builds a category button, it looks up an icon with IndexOfKey on the category's ColorName plus ".ico". Today the button's Name ("barButtonItemCat" plus CategoryButtonsCount) and its ApplyCategory_ItemClick handler are set inside the same block as ImageIndex. That block only runs when the icon is found. A category with no colour, or one with no matching icon, therefore gets a caption and an Id but no Name or handler, and clicking it does nothing. Only the image really depends on the icon, so I'll keep ImageIndex inside the check and move the Name and handler assignments below it. The Id assignment after that stays where it is. The other menu's builder has the same block and needs the same fix. Its comment also needs rewording.

I also want barButtonItemClearCategories added to barSubItemCategories at the start of each build, before the LoadCategories early return, so it heads the sub menu. The test should add a "Plain" category with olCategoryColorNone and check that clicking it toggles it on the mail. It should check that Clear All Categories comes first in the captions and that clicking it there clears the categories. Paging counts will probably shift now that the sub menu holds one more item.